When the meter stops answering, Offline fires and the link drops to not-online. If the port is then closed, as Connect does when nothing answers, nothing more is raised. Anyone who updates their display from Offline never learns that the port has closed, so the display goes stale. Closing a port that the device did answer on should raise Offline again. A handler reading CommunicationStatus at that point should see Closed. Closing a port that never got an answer should stay silent, as it is today.

Today ClosePort records wasOnline from privateIsOnline under the lock, then clears it, and raises Offline only when wasOnline is true. The timeout path has probably already set privateIsOnline to False and raised Offline once. In the likely sequence, where the device falls silent, requests time out and the caller gives the port up, ClosePort therefore finds wasOnline false and raises nothing. The Offline doc comment already promises an event "when the port closes", but the code does not keep that promise.

I don't want to reuse privateIsOnline, because it has to drop on timeout so that Online can fire again when answers resume. Instead I'll keep a separate HasAnswered flag. OpenPort clears it, the response handler sets it alongside privateIsOnline, and ClosePort reads it into wasOnline and then clears it. It lives under the same SyncLock as the other state, so a response racing with a close can't leave it stale. With this flag, a port the device answered on gets exactly one more Offline when it closes, even if a timeout Offline came first. A port that never answered still closes silently. A second ClosePort also stays silent, because the flag has already been cleared. I'll update the summaries on Offline and ClosePort to say "answered on it" rather than "was online".

The protocol test should keep checking that the timeout raises Offline exactly once before the close. It should then call ClosePort and check that Offline ran again, with CommunicationStatus reading Closed inside the handler. That check depends on the event being raised after the port fields are cleared, which is probably already the order, but I'll confirm it.